A child process launched through this wrapper can hang if it writes a lot to stderr. Stderr is redirected but nothing ever reads it, so the pipe fills and the child blocks. Its stderr should be drained so heavy error output never stalls the child.

Right now m_process is set up with RedirectStandardError true, but that stream is never consumed. The existing comment even admits a chatty child can block. Stdout is already handled by ReadOutput on a thread made with ThreadUtil.CreateAndStartThread. Stderr has nothing like that, so once the OS pipe buffer fills, the child's write to stderr blocks forever. The fix is to call BeginErrorReadLine right after Start succeeds and before the stdout thread starts. That makes the framework read stderr asynchronously and throw the text away.

I could add a second thread that mirrors ReadOutput. Nothing uses the error text, though, so the built-in async reader is simpler. I also considered turning the redirect off. That would make the child's stderr go to our own stderr instead of being swallowed, so I keep the redirect.

The call has to come only after Start returns true. In the Win32Exception path m_process is null, and calling it there would fail. I'll update the comment as well.

A test should start a child that writes well past a pipe buffer's worth to stderr and then exits. It should check that the wrapper sees the exit and does not hang. Stdout must still be read correctly at the same time.